Two robustness problems live in the point-set transformation code. When three guess points are nearly collinear, the vertex-angle computation can produce NaN, because floating-point rounding pushes the cosine slightly outside [-1, 1]. Separately, the two transformation wrappers that copy out metric data crash with a null reference when the underlying generator leaves no metric vector. Both cases should fail gracefully instead.

In the degenerate-triangle test, angle1 and angle2 come from Acos of the dot product divided by the product of the side lengths. With nearly collinear or coincident-direction vectors, that ratio can land a hair above 1 or below -1. Acos then returns NaN, and every comparison against the tolerance near 0 or Pi is false, so the guess might be accepted or rejected for the wrong reason. I'll clamp the ratio into [-1, 1] with Max and Min before calling Acos. A clamped value gives exactly 0 or Pi, which the existing tolerance check already treats as degenerate. That is better than adding NaN checks afterward. The side lengths are already guarded against GUESS_PT_TOLERANCE, so division by zero is not the issue here.

In the two wrappers, one for measured-to-control and one for control-to-measured, vecMetricData starts out null and is passed by ref to the generator. The wrapper then immediately dereferences Dimension. If the generator fails early without filling it in, that throws. I'll return false right after the call when vecMetricData is null, leaving metricData untouched, which matches how the caller should treat a failed generation. Tests should cover near-collinear guess points that don't yield NaN angles, and a generator failure path where the wrappers return false instead of throwing.